Hiding a Metro widget currently deactivates its whole GameObject, which also stops its scripts from running. Hiding should only make the widget and its current children invisible, and a hidden button should stop reacting to clicks and keys. Showing it again should restore all of that.

Today MetroWidget.SetActive just calls gameObject.SetActive, so hiding a widget turns off its own components too, not only what is drawn. I want hiding to keep the widget's GameObject alive. SetActive will record the state in a protected _shown field, toggle the widget's own Renderers, and activate or deactivate each child transform. A child added afterwards is not touched and keeps whatever state it has. I am documenting that limitation rather than tracking it.

With the GameObject now left active, MetroButton can no longer rely on activeInHierarchy to ignore a hidden button. So both Contains and the key-focus check have to test _shown first. Otherwise an invisible button still catches pointer hits and key presses. A test should hide a button and check that Contains returns false for a point inside its zone. It should also check that key handling ignores the button and that its renderers and children go off. Showing it again must bring back all three.